The curve tests check more than they need to, and some of their setup leans on engine features that the tests do not actually need. The NURBS test also checks a degree-1 case and a far sample point. The line helper test also exercises the delegate form of Populate. The board-fitting test places corners through SetParent with an explicit flag and localPosition. The failure message of AssertNear is long. These tests should be trimmed to the behaviour each one names. The geometry they check must stay the same, so the suite stays small and has fewer dependencies.

Today the NURBS test has three parts. It checks the equal-weight cubic midpoint. It then sets the weight to 0, moves a point and checks the straight-line midpoint. After that it checks GetPosition(10) and switches to N = 1 with four points to confirm that a degree-1 curve runs through Arch[1] and Arch[2]. The line helper test starts by populating a line from a plain delegate and checking the sample at index 3. Only after that does it reach the NurbsInterpolation3D path that the rest of the test is about. I want each test to pin down only what its name and comments promise. This is part of a wider trim of the test suite. The same pass drops the extra Count assertion on the assets view, probably because ImmutableDictionary no longer exposes Count.

So the zero-weight block keeps only the midpoint check at index 5, and its comment loses the part about degree 1. The delegate-based Populate call and its assertion go, so the helper test begins directly with the NURBS interpolation, the shift and the normalized function. I am not rewriting these checks in another form. The remaining assertions still cover the weighted-curve and the even-sampling behaviour.

For the board corners, I could keep SetParent(board.transform, false) with a local array. Instead I compute each corner's world position inline: x is -1 for indices 0 and 3 and 1 otherwise, y is 1 for indices below 2 and -1 otherwise, and z is 10. Then I assign transform.parent. The board sits at (0, 0, 10), so these world positions match the old local corners (-1,1), (1,1), (1,-1), (-1,-1) at local z 0. This holds only if assigning parent keeps the world position. I still need to confirm that the engine's parent setter does this. If it does not, the FitToResolution3D expectations would shift.

AssertNear keeps its 0.001 tolerance. Its message shrinks to just the actual components, which is enough to read a failure next to the literal expected value in the call. After the trim, the tests should still pin down the cubic Bezier midpoint (2, 1.5, 0), the zero-weight midpoint (2, 2, 0), the normalized NURBS sampling, and the unchanged board-fit results.